After the ending credits, puzzle 501 should start in a special colour scheme. Right now it opens in the player's normal theme, so the post-credits puzzle doesn't feel set apart. Players on a colour-blind theme must keep their accessible colours on that puzzle.

The existing test checks three things: the ending credits show once after puzzle 500, play then moves on to the GAME screen at 501/501, and the save file records hasViewedEndingCredits. It says nothing about colours. The runtime logic for the special theme probably sits in PuzzleLoader. To let the example harness drive it, the harness has to load a Special.json theme from the data folder alongside the named themes. It also has to set it into a specialColorConfiguration field, the same way darkColorConfiguration is set today.

A test should pin down two cases. First, after the credits, puzzle 501 shows the special background, #0E2822. Second, when the saved ThemesData colorTheme is Deuteranopia, the special colours do not replace it. In that case a fresh run with the same pack shows #202024. I'll rename the test to say it covers the colours, and I'll write data_themes.json through StorageUtilities so the second run reads the colour-blind choice.